The pie chart editor test stops at checking that the fill palette frame is bound to the chart's palette and holds five entries. It never exercises the frame's edit actions or the general settings title. I want coverage showing that picking a palette entry, recolouring it, deleting it, and confirming a new title actually change the chart.

Right now the test confirms that fill.FillPaletteFrame.Palette is the same object as p.Palette and that PaletteList has five items, then moves on to the pie labels frame. That shows the binding exists but not that user actions through the frame reach the chart. Going through the handlers the way a click would — setting PaletteList.ItemIndex to 2 and calling PaletteListClick, setting ForeColorPick.ActiveColor and calling ForeColorPickChanged — exercises the real selection path rather than writing to p.Palette directly. Index 2 is an entry in the middle, so the test would catch an off-by-one between the list and the palette.

After the recolour, the test should check that p.Palette[2].ForeColor equals ColorToARGB("Purple"). After DeleteButtonClick, both p.Palette.Count and PaletteList.Count should be 4, which pins down that the list and the model stay in step. For the title, I set TitleEdit.Caption to "Sales", fire TitleEditDblClick, and assert that p.Chart.Caption matches. I should probably still check whether the double click is really the handler that commits the caption. The labels checks that follow stay as they are.